The routine that rebuilds order search fields in the shell only accepts order types that implement a separate job-number interface. That shuts out order types that lack it, or breaks the build if the interface is gone. Search fields, job-number content included, should update for every order type as they do now.

Right now UpdateSearchFields2 constrains TOrder to Cards.Documents.orderbase, Cards.Documents.ISearchWords and Cards.Documents.IJobNumbers. It builds a DynamicQueryParameters<TOrder> and, probably further down, reads job numbers through the IJobNumbers members while it composes the search words. My guess is that the documents library now offers job-number access as extension methods in Cards.Documents.Extensions. If so, the interface constraint is redundant at best and wrong at worst. I'd rather drop the constraint and import that namespace than add the interface to every order class, because that spreads a dependency the library no longer seems to ask for.

After dropping IJobNumbers I still need to check that every job-number call in the method body resolves to an extension that accepts orderbase or the generic TOrder. An extension on some narrower type would not bind. I also need to look at other call sites of UpdateSearchFields2 that might depend on the old constraint. A test should run the update for an order type without the interface and confirm that the job numbers still end up in the stored search words.